The UI test suite cannot cover members whose e-mail address is still unconfirmed, because every test member is created with a validated e-mail. We need a test where a member with an unconfirmed address changes it from the home page and then confirms the new one.

Members.SignUpAsync posts to auth/member/signup with IsEmailValidated hard-coded to true, along with validated mobile and accepted terms. So every member a test creates already has a confirmed e-mail. The home page's "Confirm your e-mail address" prompt, and the change-address flow behind it, are never reached. The new UnconfirmedEmailTests scenario needs a member created in that unconfirmed state.

I'll add an optional emailConfirmed parameter that defaults to true and pass it through as IsEmailValidated. Existing callers keep today's behaviour without edits. I prefer this to a separate sign-up helper because it would duplicate the whole request body for one field. The test should pin down the full flow: the prompt shows the old address, changing it shows the new address, and after following the link and refreshing the prompt is gone. Logging in with the new address should then succeed.